The combo review view model has a misspelled private field for the signal that a combo bundle has been retrieved, "_comboBundleRetreieved". Several other spots in the app have similar typos: a favorite flag spelled "Favotite", a toolbar resource id parameter, a logger factory variable, a created-groups parameter, and subscription fields in the sign-up screen. Please fix these spellings so the code reads cleanly and searches for the correct words find it. Runtime behavior must not change.

Today the combo review view model keeps a ReplaySubject<Unit> of size one in a field named _comboBundleRetreieved. OnActivate's pipeline combines it with ComboBundleChanged through CombineLatest, so content only rebuilds once a bundle has arrived. ComboBundleReceivedSuccessfully pushes Unit.Default into it. The name is a typo, and the fix is a plain rename to _comboBundleRetrieved at the declaration, the CombineLatest call and the OnNext call. The field is private, so nothing outside the class should depend on it. The replay semantics, DistinctUntilChanged and scheduler choices stay as they are.

The same cleanup covers the other typos. CanFavotite is public and bound by name from the Android header view, so I rename the property, its backing field and the nameof call together with the binding expression. Otherwise the build would fail at the binding expression and the nameof call, which still name CanFavotite. The other renames are local variables, parameters or private fields: resourseIdToolbar, ffactory, createdGropus, and the two Subscribtion fields. If a caller passes createdGropus as a named argument, that call would break, which I still need to check. No new tests are needed beyond a build. A check that the favorite button's visibility still follows CanFavorite would guard the one rename that crosses files.